Two meter-reading behaviours do not match what callers expect. In the optical manager, ReadCurrent without forceNewRead returns phase 1 only, while the forced read returns the highest phase. Energy is meant to be read from the meter once per quarter hour, but the cached value is almost never reused, so every call goes back to the meter. Both paths should behave as documented, and the tests should catch any regression.

The optical test currently feeds 16, 12, 8 A for the three phases. Phase 1 is the highest, so a read that returns only phase 1 passes by accident. I will reorder the values to 12, 16, 8 so that phase 2 carries the maximum. Then I will assert 16 from both the forced read and the non-forced read. The non-forced path goes through ReadAndCache, and it will now take the largest of the three phases. The forced read runs just before it but bypasses the cache, so the second call is the one that goes through the cache. The comment will say so.

The energy cache compares the result of GetStartOfLastInterval between calls. That function drops minutes and seconds but keeps the sub-second ticks, so two calls almost never match. Once the ticks are dropped too, every call in the same quarter hour gives the same start. The test reads the energy, then changes the meter's "1-1:1.4.0" value to 9999, reads again, and expects the first value. The edge case is a quarter-hour boundary falling between the two reads, which would make the test flaky. So the test first sleeps while the minute is the last one of the interval (minute % 15 == 14) and the second is 50 or more. It also asserts that the first read is not null, so the equality check cannot pass on two nulls.